A thrown ball that comes to rest never ends its throw, because the rest check needs about 1000 seconds of flight. Only the height check ends a throw early. Separately, a ball moving upward through the hoop can count as a score. Throws should end normally, and only downward passes should score.

Two things in the ball's state machine need fixing. First, in flight m_fShotTime grows by Time.deltaTime/1000. The comment admits this means the rest condition needs about 1000 s of flight time, so in practice only the height check ends a throw. That stalls the shot flow, including the later shots in a 25-shot game. I will let it grow at real time, Time.deltaTime, and drop the comment. The tap-to-dunk branch right after it is left alone.

Second, the score test only checks that the horizontal radius from scoreLocation is under horzSize. I will also require m_vLastPosition.y >= distance, so the ball must have been at or above that height on the previous step. This probably rules out a ball rising up through the ring. The exact meaning of distance still needs a look. A test should run 25 shots and check that each one settles and the count advances.